Programming loggers for international GPRS has several faults. After the FTP connection test, the modem's own FTP settings are replaced with blank defaults instead of the ones it had before, so site loggers lose their FTP server and username. The settings check accepts a gateway with no credentials, or credentials with no gateway, and accepts a custom FTP server with no address. When the program's settings have no data folder to use, loading or saving can leave other threads blocked. These should all be fixed and covered by tests so the regressions don't come back.

When ChangeFtpDetails is set, the end-of-test cleanup now sends a new FTPConfigure("#", "d") to the logger. That writes default FTP values, not the values the modem held before TestConnection changed them. The fix is to send the FTPConfigure captured at the start, m_InitialFTPConfigure, the same way m_InitialEcho is written back. With custom FTP mode and a custom server, skipping the write-back stays as it is. In the programming test I first give each enabled attached logger a known server ("ftp.site.test") and username ("siteuser"). After Send, I query FTPConfigure and assert that both values came back, next to the existing CPOL check.

The validation is far too loose. GPRSSettings combines user and password with OR, and then ORs that result with the gateway. So a gateway alone is enough, and so is a single credential. What is wanted is that user and password are both required unless SetPhoneAsCredentials is on, and the gateway is always required. FTPSettings.IsValidInput passes when any one field is filled. A custom server needs an address, while username and password may stay empty. I extend CheckValuesRefusesChangedFtpDetailsWithNoUserPasswordOrGateway to walk through each combination: gateway only fails, then full credentials pass, then no gateway fails, then phone-as-credentials with a gateway passes. Finally, a custom FTP server with only a username fails until ServerAddress is set.

ModeSwitches.IsCustomFtpMode has to be flipped to reach that branch. It is static and probably not publicly settable, so I set it through reflection. It must be reset in the finally block, or it would leak into other tests.

In Settings.Save and Settings.Load, GetSharedDataLocation() is called after the lock is taken but before the try. If it throws, which it probably does when there is no entry assembly, as under the test runner, the read or write lock is never released. After that, Current blocks forever. Moving the call inside the try lets the finally release the lock. The test calls Load (expecting false) and Save (expecting no throw). It then reads Settings.Current on another task and requires that read to finish within 5000 ms, so a held lock shows up as a failure instead of a hang.

Other small fixes belong with this work. FrequencyBand.GetHashCode hashes by reference even though Equals compares by value, so it should hash SelectedFrequency. Error lines from several connection threads go into one shared StringBuilder, so appending needs a lock on m_Errors. GPRSSettings saving should close its stream even when serialization throws, which a using block does. None of these need new assertions here beyond the existing band equality check, which should still pass.